Camera shake during driving is meant to be capped so that very high forward speed, especially with turbo, can't produce a wildly strong shake. Today the cap doesn't take effect, and fast vehicles shake the camera without limit. The shake strength should never exceed 15.

In FollowVehicle, the shake strength is computed as noiseVal from velForward: it is scaled by 0.025 when isUsingTurbo is set and by 0.015 otherwise. Each branch checks whether noiseVal exceeds 15, but then assigns 15 to noiseIntensity instead of to noiseVal. The ShakeData is built from noiseVal, so the check has no effect on the shake. noiseVal stays unbounded, and noiseIntensity gets a stray write whose other uses I still need to look at.

The fix is to clamp noiseVal itself to 15f in both branches, so the value passed to ShakeData is the one that is limited. I'm leaving noiseIntensity alone rather than guessing what it is for. In the non-turbo branch, the threshold of 1 for triggering a shake still applies after the clamp, which is fine. A test should check that a very large velForward yields a shake intensity of exactly 15 in both branches, and that small values are passed through unchanged.